Saving a string setting through `CRegSettings.SaveSetting_Renamed` does not behave like the rest of the class. It always writes under the current user, whatever root the object was set up for. The "*" key is not treated as the section's default value. It never reports success. Calls that pass a null value name or class also fail under Mono. So does the first, buffer-less read that only learns a value's size.

Saved strings should come back through the class's own getters, and the save should return whether it worked. A saved value should also read back as it was saved, both on Windows and under Mono.

`SaveSetting_Renamed` is the odd one out in this class. Everything else talks to advapi32 through the ANSI `Declare` entry points and the object's `m_HKey` root. This one opens `Registry.CurrentUser`, calls `CreateSubKey(SubKey(Section))` and `SetValue(key, Setting)`. The result ignores `m_HKey`. It treats "*" as a literal value name, while the getters probably map "*" to the unnamed default value. It also never assigns the function result, so it always returns False. `SaveSettingB` returns that result too, so its callers see failure even when the write succeeded.

The second problem is how Mono marshals VB `Declare` string parameters. A `ByVal ... As String` in a `Declare` is passed as a string buffer that is copied back after the call, and Mono cannot do that for Nothing. Several calls legitimately pass Nothing:
- the class argument of `RegCreateKeyEx`, which is `vbNullString`;
- a value name that was "*" and became `vbNullString`;
- the first `RegQueryValueEx_String` call in the getter, which wants no buffer and only fills `nSize`, and probably passes a `sBuffer` that is still empty at that point.

My plan is to mark only the parameters that may be Nothing as plain `UnmanagedType.LPStr`. That covers `lpClass` on `RegCreateKeyEx_Long` and `lpValueName` on the query, set and delete-value declarations. LPStr is one-way, so null goes through as a null pointer. I leave the `lpData` of `RegQueryValueEx_String` as it is, because the getter relies on the text being copied back into the space-filled buffer.

For the size probe I add a separate declaration whose `lpData` is an `IntPtr`, and the first call passes `IntPtr.Zero`. That is exactly what the API documents for a size query. I prefer this to giving the existing declaration a dummy buffer, which would change what the first call means. I also prefer it to turning the shared declaration's data parameter into LPStr, which would break the second, real read.

I rewrite `SaveSetting_Renamed` in the same shape as the binary and DWORD savers:
- open or create `SubKey(Section)` under `m_HKey` with `RegCreateKeyEx_Long`, using non-volatile options and full access;
- on success, map "*" to `vbNullString`;
- write `REG_SZ` with a byte count of `Len(Setting) + 1`, so the terminating null is included;
- close the new key;
- return `nRet = 0`.

I keep the native API rather than fixing the .NET registry call. That keeps reads and writes on one path and under one root. The managed call cannot honour `m_HKey` without a lookup table anyway.

There are some edge cases to watch:
- `Len(Setting) + 1` counts characters. With the ANSI entry point, a code page that uses multi-byte characters could make the byte length differ, which probably deserves a later look.
- A Nothing `Setting` would still pass Nothing through the non-LPStr `lpData`. Callers probably never do that, but it is worth checking.
- If the create fails, the function returns False and no key is closed. That is correct, because no handle was opened.

Other places in the project may have the same Nothing-through-`Declare` pattern and need the same treatment. I haven't checked them all.

A test should pin down several things:
- `SaveSetting_Renamed` returns True.
- The saved string reads back unchanged through `GetSetting_Renamed`.
- A missing value, and a missing section, both yield the supplied default.
- Booleans, doubles and integers written by the other savers round-trip. That includes a comma-decimal string read by `GetSettingD`.
- Binary and DWORD data read back as strings match what the size-probe-then-read path produces.

All of this should run against a fresh registry for each test, so that the Mono path is exercised.